The showroom has no test that covers files already present in storage. If a car or scene bundle is already in local storage when the server extra arrives, it should be kept as it is and not copied over again. The loading indicator should end up hidden. This avoids needless copies and keeps existing downloads.

The showroom tests already cover the copy flow. Probably a bundle is copied into Storage after RiseSdkListener.ReceiveServerExtra delivers CarExtra or SceneExtra, and showroom.Loading is hidden once that is done. What is not pinned down is what happens when the target file already exists. A regression there could silently overwrite the user's stored bundle every time the showroom starts. I add a theory run for both modes, because IsABCAR switches between the car path "car_12c_show" and the scene path "City/AssetBundles/Android/cityrace_scenes_7".

The test creates the directory and writes a marker "kept" into the file before anything runs. It sets IsABCAR, runs the host briefly, delivers the matching extra, and runs it again. It then asserts that the content is still "kept" and that Loading is inactive. A check on content is sturdier than one on timestamps. Whether the copy code really skips existing files still needs a look. If it does not, production code must change too.